The auto door trigger script still pulls in the legacy Boo.Lang and UnityScript.Lang runtime assemblies just to call its registered door callbacks. Newer Unity versions drop that runtime, so the script stops compiling. The callback dispatch should work using plain C# alone, with unchanged behaviour.

Today fjAutoDoorTrigger clamps openState (capping it at 1f when opening) and then walks triggerFunctions through UnityRuntimeServices.GetEnumerator. It casts each Current to Action<float>, invokes it with openState, and then calls UnityRuntimeServices.Update(enumerator, callback). That helper and the Boo.Lang and UnityScript.Lang using directives are the only reason the file depends on those assemblies. The Update call only matters for writing a changed loop variable back into a collection. The loop never reassigns callback, so dropping it changes nothing.

A plain foreach over triggerFunctions with an explicit Action<float> loop type keeps the same per-element cast, and the cast throws the same way on a wrong-typed entry. Once the enumeration helpers are gone, I can delete both using directives. I still need to check how triggerFunctions is declared. It might be a Boo list type that also needs replacing. If a callback registers or unregisters during dispatch, the collection would be modified mid-enumeration and the loop would probably throw, so that case needs a look. A test should register two callbacks and assert each receives the same openState on every update.